The dashboard form's transaction-handling part does not build, so the app cannot be compiled. It calls a padding helper, a command-detail helper, a message-text lookup and a table of record-type titles as if they belonged to the form, but none of them is reachable from there. One import also names a class as if it were a namespace, and another points at a namespace the form no longer needs. The goal is a clean build in which card and temperature records, keepalives and connect tests appear in the command list with the same English text as the other dashboards.

The transaction handler in this partial class, Selmelio_DashBoard, builds a line of text for each controller record and stores punch data on Database. It calls sReplicate1 to pad the user code to 8 characters, GetCommandDetails in UDP mode, and GetLanguage for labels like "Srno：" and " event：". The comments also refer to a TransactionTypeName lookup indexed by command index. None of these is declared in the form or in scope. The import of DoNetDrive.Protocol.CommandDetailFactory is written as a plain namespace using, but CommandDetailFactory is a class, so that line fails to compile. UniPOS.Class is imported but not needed.

The CommandDetailFactory import becomes a using static, which matches how the sibling files import it. For the helpers that already exist, I qualify the calls: sReplicate1 becomes Database.sReplicate1, the way the other forms are being changed to call it, and GetCommandDetails becomes DashBoardZK.GetCommandDetails. I do not copy those two into the form. A second padding routine or command-detail builder could drift from the shared one, and punch records from every dashboard need to pad enroll IDs the same way.

The label texts and the record-type titles are different. There is no shared home for them that I want to depend on, so I give the form its own private static dictionary and a small GetLanguage wrapper. The English strings are the same ones MAllocator_TransactionMessageold and DashBoardZK use, so the output reads the same. A resource file or a localisation layer is the larger alternative. This form only writes English anyway, so a dictionary keeps the fix small. GetLanguage returns the key itself when a key is missing. That way a typo shows up as odd text in the list and does not throw inside the event handler. I should still check that no other partial file of Selmelio_DashBoard already declares GetLanguage or TransactionTypeName, because a duplicate member would break the build again.

The type-title table is a 256-slot string array. I fill slots 1, 4, 34 and 160 with "Reading card records", "Body temperature records", "Keep alive package" and "Connect test". Every other slot is null. The command index is probably a byte, so 256 slots cover every value. Any caller that formats a title still has to cope with null for an unnamed index. The doc comment says AddCmdItem keeps keepalives out of the list, and I still need to confirm that AddCmdItem actually does this.

Other files get matching cleanups. Some of their unqualified sReplicate1 calls become Database.sReplicate1, stale usings such as HTTP and SerialPort connectors and monitoring modules are dropped, and one of them gains the same using static CommandDetailFactory import. I still need to check the files not covered here for the same unqualified calls before trusting the build.

A test should pin down three things. First, GetLanguage returns the English text for each known key, including TransactionMessage5_0 and 5_1 for the photo flag, and returns the key unchanged for an unknown key. Second, the type-title table has the four named entries at exactly those indices and null elsewhere. Third, a card record with a short user code still produces an 8-character enroll ID through Database.sReplicate1, so the move to the shared helper does not change the stored punch data.